Two local variables in the routine that reads and unpacks the user info carry misleading names. One actually holds the flag saying whether the decrypted data is compressed. The other holds a timestamp string that later becomes the stored "KEY_FILE_DATE" value and the key-file date label. Their current names suggest XML encrypted-key content from a header and a worksheet, which is not what they contain. This makes the unpack step and the date-display code hard to follow and easy to misuse. Please give both variables names that match their real contents, with no change in behaviour.

Right now the method declares XmlEncryptedKeyInHeader and XmlEncryptedKeyInWSheet as null strings and passes them by ref into DecryptUserInfo. The first is then compared against Constants.ZIP_FLAG to decide whether to call FileCompressor.UnpackData. So it is a compression marker, not an encrypted key from a header. The second is passed by ref into UnpackData. Later, when it is non-null, a Regex.Replace reshapes it from a yyyyMMddhhmm form into yyyy/MM/dd hh:mm. The result is written with WriteRegisterKey("KEY_FILE_DATE", ...) and shown in labKeyFileDate2. So it is a key-file date. The names read like leftovers from an earlier meaning, and anyone reading the ZIP_FLAG check or the date formatting has to work out what the variables really hold.

I'll rename them to zipFlag and keyFileDate and update every use in this method: the declarations, both ref arguments to DecryptUserInfo, the ZIP_FLAG comparison, the ref argument to UnpackData, the null check, the regex reassignment, the registry write and the label text. I'm keeping them as locals passed by ref rather than changing the signatures of DecryptUserInfo or UnpackData to return a result object. That would be a larger change touching other methods, and this is only about readability. Ref parameters bind by position, so the names inside those callees don't need to match. Their own parameter names probably deserve a look for the same confusion, but that is separate.

This is a rename only, so behaviour should not change. There is no new logic to pin with a test. Existing coverage, if any, should still show three things. Data flagged as zipped is unpacked. A returned date string is reformatted and stored under KEY_FILE_DATE with KEY_FILE_DATE_FLG set to "2". A null date leaves the labels untouched. A clean build confirms no stale reference to the old names remains in this method.